In the loop that copies UMB selection records out of `res.Listener` into the returned `record` array, the temporary is named `rr1`. That name says nothing about its role and makes the copy loop harder to read. It should get a descriptive name, and behaviour must not change.

The loop walks `count` from zero while it is below `size`. Each time it fetches a `StUhf.UmbSelectionRecord` with `res.Listener.Get(count)` and builds a fresh `UmbSelectionRecord`. It copies `FilterBitLength`, `FilterBitStartPos`, `FilteredMemBank` and `Mask` across and stores the result in `record[count]`. The only issue is the opaque name `rr1`. Because the object is a field-by-field copy of the native record, `copy` describes it well and reads naturally beside `umb`. I considered adding a helper or constructor that does the conversion. That would reach beyond this local readability fix, so I'm keeping it to a rename.

The variable is scoped to the loop body, so nothing outside the loop refers to it and no other code needs to change. `copy` is not a C# keyword and does not shadow anything in the lines here, though the surrounding method should get a quick look. Behaviour stays identical, so existing tests that check the returned records carry the same four fields for each index should pass unchanged.